In the Apple links picker form, pressing Enter with a link selected closes the form, but the caller still sees it as canceled. So the chosen link is thrown away. A confirmed selection should close the form without being treated as a cancel. Closing it any other way by the user should still count as a cancel.

Today frmAppleLinks_FormClosing sets Canceled to true whenever CloseReason is UserClosing. Form_OnKeyDown calls Close() when Enter is pressed and lstLinks.SelectedItem is not null. A programmatic Close() probably also reports UserClosing, so the handler can't tell a confirmed pick from the user dismissing the window, and Enter ends up marked as canceled. CloseReason doesn't carry the caller's intent, so I can't fix this by checking the reason more finely.

I'll add a private selectionMade field and set it just before Close() in the Enter branch. The closing handler then sets Canceled only when the reason is UserClosing and no selection was made. I'm keeping it a private field rather than another public property because only the form needs it. Enter with nothing selected still does nothing. The title-bar close button and any other user close still set Canceled. A test should pin down both cases: Enter with an item selected leaves Canceled false, and a user close without Enter sets it true.